The lootbox tests reach the Endless start menu by booting, writing saved counters, then calling the shared route that boots again. It is unclear whether those counters reliably reach the level. Every test class also keeps its own copy of that route. One shared route should apply saves before the level reads them.

Today the lootbox ToEndlessWith calls Boot, writes each counter through ObscuredPrefs.SetInt, calls PlayerPrefs.Save, then calls ToEndless. ToEndless starts with its own Boot. So the values are written before a second boot, and whether they survive it is unclear. The challenge tests do the same. The shop, services and promo/ads tests skip ToEndless and repeat the splash wait, tap and player wait inline, with their own bot counts. The robust fix is to let the base ToEndless take the save action and the bot count. Inside, the action runs once, after Boot and BotCount and before the splash. Every helper can then delegate, and the lootbox one becomes a lambda over its key/value pairs.

Since the save now runs after BotCount is set, a save could overwrite it. ToEndless does not call PlayerPrefs.Save, and whether the level needs a flush still needs a look. The services and promo helpers keep a short extra wait after arriving. A test should confirm that Saved() matches the values written.